In the test that records the row events on the ClientesSuscripciones table, the four handlers for Changing, Changed, Deleting and Deleted are near-identical copies. Each differs only in the event label it writes. That makes the test hard to read and easy to break when one copy is edited and the others are not. The test should keep recording exactly the same entries, with much less repetition.

Right now the test wires four inline lambdas onto ClientesSuscripcionesRowChanging, RowChanged, RowDeleting and RowDeleted. Each one appends a string made of a fixed word, a space and e.Action.ToString() to vistos, then adds e.Row to filas. The only thing that varies is the word. If someone fixes or extends one handler, the other three can quietly drift apart.

I'll write a small local function that takes the event label and returns a handler closing over vistos and filas. Then each AddHandler becomes a one-line call with its label. The four events share the same delegate type, so the function has to build a ClientesSuscripcionesDataSet.ClientesSuscripcionesRowChangeEventHandler explicitly. A plain lambda assigned to a local would infer an anonymous delegate type, and that probably won't bind to the event. I could add a private helper method on the test class instead, but that would mean passing both lists in. A local closure keeps it all within the test.

No handler is ever removed, so it doesn't matter that each call creates a new delegate instance. The format must stay exactly label, space, action so that the existing assertions on vistos and filas still pass unchanged. The test after the wiring still adds a row, changes RevistaId and deletes it, and its expectations stay the same.